The equation-edit popup (HclEqEditExt in Hcl.Layout) no longer builds. The native controls library it relies on for the opacity slider, the pin check box, the frame window, the view positions, the native focus calls and the RECT struct now lives under the Talretec.Controls namespace, but this class still refers to it as Hnc.Controls. The project also now has a namespace called Popup under Hcl, which the class's base type name collides with. The popup must build against the current library and keep working as it does today: detach, pin, adjust transparency and return focus.

Today HclEqEditExt derives from a bare Popup and names everything from the controls library by its full Hnc.Controls path. That covers SliderImpl and CheckBoxImpl, which the popup pulls out of the EqResizer template with FindName. It covers the FrameWindow property type, the FrameWindowImpl cast used to hook and unhook WindowMessageProc, and the DocumentTabItem.ViewPos values passed to SheetTabView.GetView in IsFocusedView. It covers NativeMethods.GetFocus and SetFocus, and the RECT type in the GetWindowRect import. Since the library's root namespace is now Talretec.Controls, none of these references resolve, and the layout code around this class, such as the new normal layout that uses SheetTabView and DocumentTabItem.ViewPos, already imports Talretec.Controls.Views.

The base class breaks for a different reason. A Hcl.Popup namespace now exists. The class is declared inside namespace Hcl.Layout, so the compiler resolves a simple name by searching Hcl.Layout first and then Hcl. It finds the Hcl.Popup namespace there before it reaches any using directive at the top of the file. A bare Popup as a base type would therefore bind to a namespace and fail. I will spell out System.Windows.Controls.Primitives.Popup rather than add a using alias. It is one line, and it keeps the file's imports untouched.

I could also add a using for Talretec.Controls.Native and shorten every reference. I am keeping the fully qualified style instead. The file already does this for Hnc, so changing only the prefix leaves the code's logic alone and keeps the edit easy to check. Shortening names would also risk new clashes. The Hcl root already holds names like View, Layout and Popup, and the library has Views and Native sub-namespaces, so short names could bind to the wrong thing in the same way Popup does.

The behavior must stay exactly as it is. The template lookups still use the same names, "EqOpacitySlider" and "EqPin". The hard casts still assume the template yields the library's SliderImpl and CheckBoxImpl. If the renamed library's control styles build different types, those casts throw when the template is forced with ApplyTemplate, so the resource dictionaries probably need a look as well. The `as FrameWindowImpl` cast is dereferenced right away in both the attach path and the detach path. If mWindow is ever not a FrameWindowImpl, that fails just as it does now. I am not changing that in a rename.

The GetWindowRect import passes RECT by out parameter. That only works if Talretec.Controls.Native.RECT has the same sequential layout of four ints as the old type, and I should check its declaration. The focus checks compare viewHost.Handle with GetFocus for all four ViewPos slots, and the return path in the frame-window focus logic compares GetFocus with GetWindowHandle. These depend on NativeMethods keeping its signatures returning IntPtr. Other files that still say Hnc.Controls need the same rename, and those are probably in the actor, workspace and frame code.

A test should first show that the project compiles. It should then show that opening the detached equation editor finds the slider and the pin in the template and sets their tooltip and caption from the string manager. Moving the slider should change the opacity, and toggling the pin should fire the handler for both Checked and Unchecked. After a click elsewhere, focus should return to the sheet view only when no view pane already has focus and no cell is being edited. Moving, resizing or minimizing the frame should keep the popup in position through the LocationChanged, SizeChanged and StateChanged handlers. Disposing should detach those handlers, along with the window message hook, without errors.